The companion brawl confirm screen shows star rows for the player's four pets and the enemy's four pets. The rows only ever gain stars. If the screen is shown again with a lower-graded pet in a slot, stars from the earlier showing stay lit, so a three-star pet can look like a six-star one. The same happens for enemy pets, including ones whose grade count is zero or below, which should show no stars. Each row should show exactly as many stars as the pet in that slot has, every time the screen is shown.

Right now each of the eight star rows is filled by a loop from zero up to the pet's grade that only calls SetActive(true). For the player pets the grade comes from the if/else chain on PetEquipSlotList[n].PetItemData.petGrade, which ends with SIXSTAR mapping to 6. For the enemy pets it comes straight from screen.EnemyPetGradeCountList. Nothing in either method ever turns a star off, and the existing comment above the first player loop says as much: stars left active from an earlier Show stay lit.

That is the cause. The star GameObjects persist between showings of the screen, so the number of lit stars is the highest grade that slot has ever had, not the current grade. A lower grade never clears the extra stars. A count of zero or below runs no iterations, which means no stars are turned on but also none are turned off.

I could add a separate pass before each loop that deactivates every star in the list, then keep the existing turn-on loop. That doubles the loops in a file that already repeats the same block eight times, and it briefly sets each star inactive before possibly setting it active again. Instead I make each loop run to Mathf.Max(grade, list.Count) and call SetActive(i < grade). One pass then sets every star in the row to its correct state: on below the grade, off at or above it. The index comparison also covers a grade of zero or below, since i < grade is false for every index, so all stars go off. I change all eight loops the same way, the four player rows using the local grade and the four enemy rows reading the count from EnemyPetGradeCountList, and I rewrite the player comment so it says the loop both lights and clears stars.

Taking the maximum rather than just list.Count keeps the bound exactly as strict as before when the grade exceeds the list size. A count larger than the list still indexes past the end and throws, so the enemy comment noting that stays accurate. That is a separate problem and I am not changing the upper bound here. Worth checking separately whether any grade source can actually produce a value above the list length. Also, if a player pet's grade matches none of the branches, the loop uses whatever value grade was left holding. That is worth a look, but it is unchanged.

No other file needs to change. The fields keep their names and the methods keep their signatures. The only behavioral difference is that stars above the current grade are now turned off on every showing.

A test should show a slot with a high grade, then show it again with a lower grade, and check that exactly the lower number of stars is active in that row. It should cover both a player row and an enemy row. It should also show an enemy slot with a count of zero, and one below zero, after a showing with stars lit, and confirm the row is fully off. Finally it should check that a grade equal to the list length lights every star, and that a count above the list length still throws as it did before.